The class that represents the running application, through which the cable library form and the other library forms get their localized UI text, has an unclear two-letter name, `BL`. Every caption, tooltip, hint, console message and validation error in these forms casts to it, so the code is hard to read and the type's role is not obvious. I want the class to have a descriptive name, with every place that uses it updated to match. Behavior and the text shown to users must stay exactly the same.

Today the cable library form reaches its localized strings in one way. It casts `diy` to `BL` and calls `.O.O(key)`, with keys made by `GDN.O(...)`. This covers the menu item texts for `djh`, the "set conductor" and "edit cable" context entries, the form title, the navigator button hints, the `CM` help popup, the duplicate-description suffix, and the `VL.NN` warnings. It also covers the `VL.O` confirmation prompts, the `MainWindow.Messages.O` console lines and the text passed to `SetConductorFromLib`. The validation routine does the same with a parameter named `globals` instead of `diy` when it sets column errors for material, insulation, geometry and description. Nothing in that pattern is wrong at runtime. The problem is only that the cast target, `BL`, tells a reader nothing about what it is.

The type is being renamed to `MainApplication`. That rename probably lives in the class's own file, and every cast site across the project then has to follow it. That is why this form and several sibling library forms change together: the lines form, the conductors form with its integer keys, and the grid form that builds column captions and tooltips. Each of them uses the same `((BL)x).O.O(...)` idiom.

I could instead change the declared type of `diy` and `globals` so the casts disappear altogether. That is tempting, because the repeated cast is noisy. But it changes field and parameter signatures and may affect callers that pass other objects. It is a separate refactor with its own risk. A straight substitution of the cast target keeps every call path, overload and argument identical, and limits the change to naming. That is what I want for a rename that must not alter behavior.

I need to catch every form of the cast, not just the simple ones. There are casts inside `string.Concat` and cases with two casts joined by `GDN.O(5807)` or `GDN.O(5810)` separators in one expression. Some calls use the overload taking an `object[]` of format arguments, such as the "select one row" message with `1` and the range message for the conductor count. Others use `globals` rather than `diy` in the validation code. The `MainWindow.DetailPanel.SetConductorFromLib` call and the duplicate-row suffix also depend on the cast, so missing one would leave a build error or, worse, a stale reference if an alias were kept. I don't plan to keep `BL` as an alias. Removing it fully means the compiler flags any site I overlooked.

Beyond this file, the other library forms need the same treatment. So does any other code that casts to or declares the old type, which still needs a look across the project. That includes event handlers, designer-adjacent code and anything that builds resource keys from `this.Name`. A search for the cast text, and the build itself, will confirm nothing is left.

To check it, the project should compile with no remaining references to the old type name. Opening the cable library should show the same title, context menu items, navigator hints and help popup text as before. Editing a row with an invalid material, a bad geometry fit, a duplicate description or an empty description should still set the same column error texts. Changing the conductor count outside 1 to 3, or for a cable used by `NetsCablePorts`, should still produce the same warnings and refresh the grid.